Pre-login crashes on devices whose operating system string does not end in a number before the first dot, because the Android version parse throws. It should find the first numeric word instead, and treat a string with no number as version 0, so startup carries on.

Today MoPreLogin reads SystemInfo.operatingSystem, cuts it at the first dot, splits on spaces, and passes the last word to int.Parse. That works for "Android OS 9.0", but any string whose last word before the first dot is not a plain integer throws, and pre-login stops. The comment already admits this. I want to walk the words in stringSplits and take the first one that int.TryParse accepts, breaking as soon as one parses. If none parse, topVersionNum ends as 0, because TryParse writes 0 on failure, so the `>= 6` branch is skipped.

Taking the first numeric word, not the last, matches a layout like "Android OS 9" and tolerates trailing non-numeric words. One risk is that a number earlier in the string, such as an API tag, could be picked instead of the version. That is probably acceptable, but worth checking against real device strings. The leftover assignment of the last word to androidVersionStr becomes unused, though harmless. Tests should pin down that "Android OS 9.0" gives 9, "Android OS 10 / API-29" gives 10, and a string with no number gives 0 without throwing.